The generated P3R type files carry `using` directives for namespaces they don't use, and some of those namespaces may not exist in the current toolkit core. That causes compile errors or warnings and clutter. Each file should import only the namespaces it actually needs and build cleanly.

This file currently imports UE.Toolkit.Core.Common, UE.Toolkit.Core.Types.Unreal.Managed.Classes.Engine, UE.Toolkit.Core.Types.Unreal.Structs.UnrealDependentAlias and UE.Toolkit.Core.Types.Unreal.Variables, next to the imports it relies on: System, System.Collections.Generic, System.Runtime.CompilerServices, Core.Types, Types.Interfaces, Common.FunctionParam and Factories.Interfaces. Those four look like leftovers from an older namespace layout. If any of them no longer resolves, the build fails with an unknown-namespace error. If they do resolve, they can still make simple type names ambiguous. Either way, the fix is to drop them rather than add stub namespaces or alias them. Sibling files in UE.Toolkit.P3RTypes have the same kind of stale imports (Common.Structs, SDK.BaseStructs, the UE5_4_4.Structs variants, and others), so they get the same cleanup.

Dropping imports is only correct if nothing in the file body uses a type from them, so I need to check the members here against what the remaining namespaces provide. One sibling also needs UE.Toolkit.Core.Types.Unreal.UE5_4_4 added, probably because its types now live there. The real test is that the whole P3RTypes project compiles with no unresolved-namespace or ambiguous-reference errors.